Two spots in CharacterAnimeManager still cast the result of Instantiate to GameObject, once with "as GameObject" and once with a direct cast. These casts are leftovers that add noise and are redundant. Clean them up so the code reads plainly, with no change in behavior.

Both the child-object creation path and CreateShrinkPrefab clone a GameObject. One uses "Instantiate(m_RootObject) as GameObject", the other "(GameObject)Instantiate(characterObject)". Unity's generic Instantiate overload already returns the same type as its argument. Assuming m_RootObject is typed as GameObject, which I still need to confirm in the field declaration, both casts are no-ops. The "as" form is worse than noise, because it suggests a null result is possible and no check follows. I'm dropping the casts rather than switching to an explicit Instantiate<GameObject> call, since type inference already picks the generic overload and this keeps the lines short.

Everything after the call stays the same: the "(Clone)" suffix is stripped so names still match the cache keys that ReleaseChildObject and m_ActiveChildObject rely on. A compile check covers this. A quick test can confirm that the created objects still come back named exactly as their source, with no "(Clone)" suffix.